When the directional light's Direction changes at runtime, the shadow map keeps being rendered from the old light orientation. Shadows stop matching the lighting until the camera's own setter happens to be used. The light camera should follow the current light direction every frame. Resources the light creates, including the random-values texture, should also be released when it is disposed.

In both places where the shadow-map camera is prepared, the code reuses the existing lightCamera (CreateLightCamera must have run first). It updates Center, Width and Height from the computed lightDir, lightCameraPosition and bounding box, but never sets Direction. The existing comment says this outright: a changed Direction only reaches the camera through its own setter. So the center moves along the new lightDir while the camera still looks the old way, and the shadow map goes stale. The fix is to assign lightDir to the camera's Direction before setting Center, in both paths. That includes the shadowMapCamera alias. I'd rather do this than rebuild the camera each frame, because reusing it keeps the allocation-free per-frame update. I'll rewrite the comment to match.

Separately, the dispose path nulls the render targets but leaves randomValuesTexture undisposed. I'll dispose it behind a null check, the same way the other resources are handled. A test should set light.Direction to a normalized, non-axis vector and render one frame. It should then check that the inverse of LightCamera.ViewMatrix has a Forward nearly parallel to that direction, and that the shadow map texture is bound to the light effect.